Waybill screens (workcode lookup, return goods, garbage clear) fill the settlement-way column from the waybill's pay type, so a cash-settled waybill paid by 转账 shows 转账. It should show its actual settlement way, such as 现金 or 月结 for monthly, whatever the pay type.

As far as I can tell, the Settlementway text on these waybill objects is decoded from PAY_TYPE, or through the keyword type meant for pay types. The SETTLEMENTWAY column is never read. The two fields only agree when both codes happen to map to the same word, which is why the bug goes unnoticed on most rows. My fix is to decode SETTLEMENTWAY against a keyword type of its own, "结算类型", holding 现金 and 月结, rather than reusing the pay-type mapping. Otherwise a code like 1 would mean 转账 in one place and 月结 in another. The seed keyword data has to gain that type so the lookup has something to resolve.

That extra data changes what the keyword maintenance form returns. Searching 月结 with btnCheck now finds it under both "结算方式" and "结算类型", so that expectation becomes two rows, in that order. The waybill tests should flip one field while leaving the other alone, then restore it. With PAY_TYPE set to 1 the column must still read 现金. With SETTLEMENTWAY set to 1 it must read 月结.